Creating a test database fails when a table has no key fields, because an empty primary key clause is still written. Also, a database stored as a single file is not recognised as existing, so creating it a second time is not refused. Keyless tables should create cleanly, and creating over an existing file database should be rejected, as it is for a company's data folder.

Today `DatabaseExists` only checks `Directory.Exists(dataset.Path)`. That works when the path is a company's data folder, but for a plain SQLite database file it always returns false. The caller then probably treats the database as missing and goes ahead, rather than raising its `ApplicationException`; I still need to confirm that `CreateDatabase` uses this check. I'll accept either a file or a directory at the path and leave a comment saying the path can be either. The other problem is in `CreateTable`. It always appends ", PRIMARY KEY(" followed by the collected key names and a closing bracket. When no field is marked as a key, the statement ends in an empty `PRIMARY KEY()`, which SQLite rejects, so a keyless table cannot be created.

I could invent a key or an implicit rowid column, but that would change the schema the caller asked for. So I'll write the whole clause, including the leading comma, only when `primaryKey.Count > 0`, and update the summary to match. The columns and the final closing parenthesis stay as they are. A test should cover both cases: a schema with one table holding a single non-key string field, created into a temp `.db` file, must succeed, and a second `CreateDatabase` call on the same dataset must throw `ApplicationException`. The test should delete the file afterwards.